Some local names in the in-game GUI code are misleading. The vector that collapses the powerup panel is named as if it zeroed the Y scale, but it zeroes X. In the airstrike handler, a local variable is named exactly like the `_pwpAirstrike` field on InGame, so it reads like a field. Rename both so the names say what they hold, with no change in behaviour.

In InGameGUI, the setup code builds a vector called scaleYZero. It calls Set with x as 0 and copies y and z from _bgPWP's current localScale. The comment above it says the panel starts at zero width and that togglePowerups animates x, so the name contradicts both the code and the comment. I'll rename it scaleXZero.

In the airstrike click path, the local that holds the result of Powerup.Instance.Airstrike() is called _pwpAirstrike. That is the same name as the field it gets assigned to, InGame.Instance._pwpAirstrike. The underscore prefix marks fields in this class, so the line that assigns it looks like it copies a field into itself. I'll rename the local to airstrike.

I'm keeping the field name as it is, because it is probably used elsewhere. These are purely local renames. The only references I need to update are the null check and the assignment, both inside that if block. Nothing outside the method can see either local, so there are no callers to fix. Behaviour is identical, so no new test is needed. A quick check that the panel still starts collapsed and the airstrike still arms is enough.